When the parser resolves a definition's name against known symbols, it looks up full names by the raw definition id, which does not match the position where that full name is stored. Lookups return the wrong name or run past the collection. Name resolution should find the correct full name for each id.

Both resolution loops take ids from a list (ids and nameIds) and use each one directly as an index into FullNames. Those ids appear to be absolute definition ids. FullNames seems to be filled starting from startDefId, so that the name for startDefId sits at position 1 rather than at position startDefId. Indexing with the raw id therefore picks the wrong entry whenever startDefId is not 1, and it can run off the end of the collection. I will translate each id into its position, id minus startDefId plus 1, casting the boxed id to int first.

I'm keeping the mapping at the two lookup sites rather than rebuilding FullNames keyed by id. The rest of the code probably relies on the current layout, and I still need to confirm that every other FullNames index already uses this offset. The existing null checks stay in place. A test should resolve a type whose definitions start at a non-trivial startDefId and confirm that the matched full name is the expected one.